In the bank module, when a database error happens before a transaction has been opened, the error handler itself crashes. The original database error is then never reported, and the connection is never closed. The handler should still close the connection, log the error and return false.

In two methods of this bank class, the DbException catch block calls cmd.Trans.Rollback() without any check, then closes cmd.Cmd.Connection, logs the error through ClassErreur.Erreur with code 602 and returns false. If the exception is thrown before a transaction is started, for example while opening the connection or beginning the transaction, cmd.Trans is probably still null. Rollback then throws a NullReferenceException inside the catch. That new exception escapes the handler, so the close, the logging and the false return are all skipped, and the real database error is hidden.

I'll guard the Rollback with a null check on cmd.Trans in both catch blocks and leave the rest of each handler as it is. Wrapping Rollback in its own try/catch would also cover a transaction that is already completed, but that is broader than the problem here. A test should make the command fail before a transaction exists. It should then check that the method returns false, that the error is logged and that the connection is closed. It should also confirm that a failure after the transaction has started still rolls back.